Several names in the VersaPad tray app are misleading. The About form's closing handler is still called ExampleForm_FormClosing. Some registry variables are named as if they held HKLM keys, though they read from the current user's hive. Other names are misspelled or meaningless. The names should say what the code actually does, with no change in behaviour, so the code is easier to maintain.

In the About form, the FormClosing event is wired to ExampleForm_FormClosing, which looks like a leftover template name. The method that reads "VersaPad Enable" opens Registry.CurrentUser.OpenSubKey(Constants.VersapadRegKey) but stores the key in hklmSubKey. A reader could think the value comes from HKEY_LOCAL_MACHINE. I'll rename the handler to About_FormClosing, after the form's Name, and the variable to hkcuSubKey. The designer's event wiring and the method declaration have to change together or the build breaks. Nothing else in this file seems to call the handler, but a project-wide search is worth doing. None of these renames changes behaviour.

The same sweep covers other files:
- the hklm local in the systray icon code becomes hkcu.
- UnmanageAPI becomes UnmanagedAPI, and its caller in HScroll changes with it.
- T1 becomes HScrollLoopThread.
- TryHWHeelMsg becomes TryHWheelMsg.
- intanceCountMutex becomes instanceCountMutex.
- obj2 in the resources class becomes obj.

The HScroll test reads the thread field by its name string through reflection, so that string must change to "HScrollLoopThread" or the test fails at run time. The existing tests should still pass with no other change.